Stock thumbnails for products with colour variants come out wrong. Each variant stock should show the thumbnail of its product's first image for that stock's colour. Today only images tied to one fixed variant category are picked up, so other colours get no thumbnail or the wrong one.

Today imagenesConVariante selects product images for products that have variants, but only those whose IDCategoriaVariante equals 3, a hard-coded value. The result is then keyed by the pair of product and IDCategoriaVariante. The stocks look images up by product and colour, so a hard-coded 3 can never match other colours. The filter should take any image that has a variant value set, which means IDCategoriaVariante is not null. It should also keep only the first image per product and colour, using NroImagen == 1. Otherwise ToDictionary throws when a colour has several images. The existing .Value on the key is fine once nulls are filtered out.

ProductoImagenSelectionData needs a nullable NroImagen so SqlDsl can filter on it. The generic row copier probably needs a look too. It copies an entity's ID when the target has an ID property, and that likely should happen only when the entity has a single ID property (HasOnePropertyID). A test should set up a colour category with two values, give each value a first image, and check that each stock gets its own colour's thumbnail.